The attached-property callbacks in the behaviour classes wrap their lambdas in redundant explicit casts. Elsewhere in the add-in, local and parameter names are misleading: some mention XML the values no longer hold, some name the wrong control type. I want these cleaned up for readability, with no change in behaviour.

The Pass attached property registers a PropertyChangedCallback as a lambda wrapped in an explicit (PropertyChangedCallback) cast plus extra parentheses. The property is typed as that delegate, so the compiler already converts the lambda and the cast is noise. I'll assign the lambda directly and leave the body alone. That includes the unconditional cast to PasswordBox, which still throws InvalidCastException on any other element, and the note that setting Password does not re-enter the callback. Nothing about when or how the callback runs changes.

The same cleanup goes into the sibling DocumentXaml behaviour. There I also rename textBox to richTextBox, since it holds a RichTextBox. Other renames follow the same idea: dealsXML becomes leads, the ListBox_* handlers that cast to ComboBox get ComboBox names, and an unused local is dropped. A renamed handler probably needs its event wiring checked. The existing build and UI behaviour are the test: the password binding must still round-trip.